The networking tests cannot yet exercise a real host and client as two separate copies of the game. Engine, game and HawkNetworking state is all static, so both ends of a session in one test process share it. I want a test to be able to boot a second, isolated copy of the program, for example a client joining over IP through the main menu's LiteNetLib path. It should run alongside the host and report back what happened, so that hosting and joining can be tested end to end.

Today the networking test helpers reset static state on a type by reflection. They clear fields like processingCount and activeSceneData, and they shut down managers. That works for running one copy of the game per test. It cannot give two live copies at once, because every HawkNetworkManager, singleton and engine loop lives in the same statics. A client booted in the same process would just overwrite the host's state. Resetting fields by reflection would not help either, since both sides need their state at the same moment.

So I want a custom AssemblyLoadContext that loads the test assembly afresh from its own directory. The second copy then gets its own engine, game and networking statics. System, Microsoft, xunit and netstandard assemblies stay shared, so basic types like string can cross between the two contexts and xunit keeps working. For any other name, the context loads the dll from that directory if the file exists, and otherwise returns null to fall back to the default context. The entry point is found by type full name and method name, and it is invoked on a LongRunning task so that its blocking engine loop gets a dedicated thread. It returns a string only, because richer objects would be different types across the two contexts.

An exception thrown inside the peer arrives wrapped in a TargetInvocationException. I unwrap it and return the inner exception's text, so the test sees the peer's real failure and not a faulted task. Each call makes a new context. The test for this should host the lobby in the main context, start the client through the new helper, and assert on the string it returns.